The assembler accepts `IN r,(n)` for any register and emits the two-byte `IN A,(n)` code (219 plus the port byte), so code that asks for another register silently reads into A. Only A should accept a port number; other registers should be rejected. Also, measuring a statement that fails to encode moves the size and line counts backwards, which throws off later layout. Notes should actually be printed.

In EncodeIn, once the destination TokenKind is read and the bracket contains a port expression rather than a du token, the code checks only for the closing ')' and then builds 219 followed by the port's low byte. That single-byte-port form exists only for A, but nothing looks at `target`, so every register gets A's opcode. I'll make the port-byte path require `target == TokenKind.aF` in addition to accepting ')'. Any other register then falls through to whatever failure handling follows, which probably reports the error, though I still need to check that. Because Accept runs first, ')' is consumed even for a non-A register. I think that is fine, since the statement fails anyway, but the error path should be confirmed. I'll also correct the summary comment to say that only A takes the port form.

Measure always adds seq.lq to EngineState.Limit and EngineState.Line, but a failed encode returns -1, so both counters go backwards. I'll add them only when lq is positive, which also leaves them unchanged for zero. Tests should check that `IN A,(0x1FE)` gives 0xDB 0xFE, that a port form with another register produces no bytes, and that Measure leaves both counters unchanged after a failure. Separately, the note logger formats its message but never writes it, so I'll send it to the console.